The pricing bill screen has three problems. The ink item grid ignores the chosen container size, so the items and totals shown are probably not for the selected size. The total cost can come out slightly different from the sum of its parts because of the way it is rounded. Printing the bill fails outright on a machine with no C:\temp folder. When printing fails partway, the half-written PDF stays locked until the application closes. Please make the grid follow the chosen size, give a cost rounded only once at the end, and make printing work on a fresh machine without leaving locked files after an error.

When the grid loads, the code sets DisplayMember and ValueMember on dpdw_containersize to "Size". It then reads the size with SelectedText and passes it with the ink number to objProductAccess.GetInkItemToGrid. On a ComboBox, SelectedText is only the highlighted text in the edit box. It is usually empty, and for a drop-down list style it is always empty. So the query probably runs with a blank size and returns the wrong rows.

I'll read SelectedItem instead, since it reflects the actual selection. I need to check what the items are. If the data source is a DataTable, SelectedItem.ToString() gives the DataRowView type name, not the size. In that case SelectedValue or the "Size" field would be the right thing to read. I'll look at how the list is bound before settling on this.

In the percentage loop, sumPr is rounded to two places on every pass, and it is rounded again right after the loop. sumPr is probably added to inside that loop, though I need to look at the loop body to be sure. If it is, rounding the running total each time adds up small errors, and the printed cost drifts from the exact sum. Rounding once after the loop is enough and already happens. So I'll drop the rounding inside the loop and keep MidpointRounding.AwayFromZero at the end.

For the PDF, filePath is hard-coded under C:\temp. Opening the FileStream with FileMode.Create throws if the folder is missing, and Create does not make folders. Calling Directory.CreateDirectory on C:\temp first fixes this, and it does nothing if the folder already exists. I considered moving the file to the user's temp path. But the location is fixed today and people may already go to that folder, so I'll keep the path and only make sure the folder exists.

The other issue is that the FileStream was created inline inside PdfWriter.GetInstance and was never closed on failure. Image.GetInstance with the configured logopath, a missing grid cell value, or a font lookup can all throw before doc.Close. The stream would then stay open and the file locked. I'll pull the stream into a local and put the writing code inside a try, with Dispose in a finally. A using block would do the same. I prefer a visible finally with a comment, because doc.Close already closes the stream on the normal path. Disposing it a second time is harmless, and the comment makes that plain. Process.Start stays after the try, so a failed bill is never opened. The exception still goes up to whatever handles it now. The code now uses FileStream, FileMode and Directory without a namespace prefix, so System.IO must be imported in this file. I'll confirm that.

For testing, I want to check that choosing an ink number and then a size loads only rows for that size, and that changing the size reloads the grid. The cost should equal the sum of the item costs rounded once, including a case where the values land on a midpoint. Printing should work with C:\temp deleted beforehand. Finally, when the logo path points at a missing file, the error should appear and the partial PDF should be deletable right away.